Several small gameplay bugs in the cooking scenes need fixing. In the milkshake level, tapping the mango plate right after the strawberry plate leaves it out of place, when it should stay at x = 0. In the sandwich level, tapping the bread at the wrong moment sends the hand hint to the wrong spot. Pressing escape briefly in scene 3 should still go back to scene 2. A stray early bread tap should not advance or disturb the sandwich counters. All four break the intended flow.

The existing tests cover mostly the happy paths, plus one out-of-turn sandwich sequence. The milkshake test taps MilkBox, then StPlate, waits, and checks that Shake counts up. The sandwich test runs BreadToLeaves and then SpoonToTomato with nothing in between. The escape test loads each scene and sends a plain escape key. So the bugs come from input that arrives early or between steps. My guess is that the plate and bread tap handlers act whether or not the current step is theirs. Maplate probably starts its move toward the blender while the strawberry step is still playing, and a Bread1 tap after the leaves step probably moves HandIndicator away from where it should point. The escape bug may depend on how long the key is held, since the new test uses a short 0.1 press. I still need to read the escape handling to be sure.

The handlers should check GamePlay and PreGamePlay before doing anything. I don't want to lock all input during animations, because other steps depend on taps landing while a sequence is running. Any repositioning of the indicator should only happen when that tap is valid for the current step.

The tests should pin each case. After tapping Maplate in the middle of the sequence, Shake should reach 2 and Maplate should stay at x = 0. After the extra Bread1 tap, HandIndicator should be at exactly (2.04549, -0.728, 0). A 0.1 escape in scene 3 should load level 2. In the out-of-turn test I'll put Bread1 first, so a stray tap before anything else still leaves GamePlay and PreGamePlay at 0 and Fire with no clip.